The warehouse out-document screens still reach for the editing-mode enum at its old location under the models' NotMapped area. That area is being cleaned out as part of a broader tidy-up, so these screens need to resolve the mode from its new view-model home and keep compiling.

When a user edits an existing outgoing warehouse document, this view model loads the document with its StocksToRemove, snapshots the positions into PositionsToDelete, and builds a WarehouseDocumentOutViewModel with the fully qualified WELNORIA.Models.NotMapped.EditMode.EditExistingEntity. The enum is moving to WELNORIA.ViewModels, so this reference must point there. Another view-model file gets the same swap, for NewEntity as well as EditExistingEntity. A stocktaking model changes EditMode.New to EditMode.NewEntity, which probably means the separate enums are being folded into one shared type.

I keep the fully qualified form, which matches the sibling files, and I only change the namespace. Adding a using risks clashing with any other EditMode that is still around. The preview logic stays as it is: IsPreview and PreviewButtonClicked still depend on HasWarehouseRights with AccessRightTypes.EditWarehouseDocIn. I still need to check that nothing else refers to the old namespace. A build is the main check, and a quick test should confirm the edit dialog opens in EditExistingEntity mode.